The auto-updater code has several misspelled or misleading names that make it harder to read and search. Examples are a "Clik" flag, a local variable called `Path`, "Minfest" handlers, a "Servic...Congig" constant, and `DstFile` used for a directory. The names should be corrected without changing behaviour.

In this file, the retry/cancel dialog stores its result in `isButtonCancelClik`, which is misspelled. The cleanup block that removes earlier downloads puts the temporary directory into a local named `Path`. Besides breaking local naming style, that local hides the `System.IO.Path` class inside that scope. This is easy to trip over later if someone adds a `Path.Combine` call there. I'll rename them to `isButtonCancelClick` and `path`. Both are purely local, so no callers change. The dialog text, the exception message and the delete-and-swallow logic stay as they are.

The same cleanup should be done across the updater in the same pass. That covers `MinfestDownloader_DownloadCompleted`/`OnMinfestCompleted`, `verVersionInfo` (which holds the old file's version), the `AutoUpdateServicUriCongigKey` constant, the `DstFile` parameter of `UnZip` and its doc comment, and a typo in a summary comment. For the constant, its string value "autoUpdateServiceUri" must stay unchanged, and every reference to the constant probably still needs a look before renaming. A build plus the existing update flow is the real check. No new behaviour needs pinning down.